Several local Point variables in the measurement drawing code have names that say nothing about what they hold: "day1"/"day2" for the extended endpoints of a plane line, "port" for a helper point on a perpendicular, and "trandparent"/"ytrangparent" for intercept points used in line intersections. Anyone reading or maintaining the geometry has to work out each one's role from context, and the misspellings make searching awkward. Please give these variables names that describe what they are, with comments updated to match. Behaviour must stay exactly the same: the same lines drawn, the same intersections computed.

The geometry routines build many temporary points, and a few carry names that hide their purpose. In the first plane's drawing block, GetPlanePoint extends the segment from p1p1 to p1p2 in each direction using DrawExtend1 and DrawExtend2. The results feed straight into X1/Y1/X2/Y2 of the Line, but they are called day1 and day2. Further down, a point at y = 0 on the perpendicular through p2p1 is called port, and it serves as the second point defining that perpendicular for the two LineIntersection calls that give l1i and l2i. In the landmark projection code, trandparent and ytrangparent are the points (x_intercep, 0) and (0, y_intercep), each paired with a landmark to form a line that is intersected with thepoint–thepoint2.

This is a rename only. I want each name to say what the point is rather than how it is used. For the drawn endpoints I follow the local convention, where p1p1 and p1p2 are plane 1's points, and use p1d1 and p1d2: plane 1, drawn endpoint 1 and 2. The perpendicular helper becomes perpendicularPoint. I also rewrap the comment above it and change its wording so it refers to the new name. The intercept points become xInterceptPoint and yInterceptPoint, which match x_intercep and y_intercep beside them. I could also tidy x_intercep, perpendicularslope and the other snake/lowercase names, but that would widen the change and touch more lines that carry real math. I keep it to the confusing names.

The main risk in a pure rename is a collision or a missed reference. Each variable is block-local. I need to check that p1d1, p1d2, perpendicularPoint, xInterceptPoint and yInterceptPoint are not already declared in the same or an enclosing scope. For example, a p1d1 might already exist in an enclosing block. C# would reject shadowing inside a nested scope, so the compiler will catch that. Every use of the old names has to be updated: the four Line coordinate assignments, the two LineIntersection calls for l1i/l2i, and the one intersection call each for finalx and finaly. An old name left behind would fail to compile rather than change behaviour silently. Argument order in the LineIntersection calls stays exactly as it is.

No other file changes. These are locals, so there is no public surface and nothing to serialize. Other plane blocks may still use names like day1 for their own extended points. They are probably worth a separate look, but I leave them alone here.

Tests should confirm that nothing observable moves. For a known measurement, the drawn plane line's X1/Y1/X2/Y2 should match values captured before the rename. The l1i/l2i intersections, and therefore the parallel distance, should be unchanged. The landmark projection should return the same finalx or finaly for a landmark and line pair, including the case where the intercept falls back to the landmark's coordinate. Since the change is a rename, a clean build plus those existing geometry checks is enough.